Many title checks across the Check modules each carry their own copy of the same loop. The loop strips one occurrence of each expected character from the submitted title and appends any expected character it does not find. The copies should become one shared routine so every check computes extra and missing characters identically and fixes land in one place.

In this Check6 title check, the loop walks standardString. For each character it finds the first occurrence in uncheckString and removes it, or adds the character to missingString when there is none. After the loop it appends missingString to uncheckString. The result holds the extra characters followed by the missing ones, and pure reordering leaves it empty. Check2, Check3, Check4 and Check5 repeat the same code with only the variable names changed, so a fix in one copy does not reach the others. I am moving the logic into TORSALIONodeHelper.getExtraAndMissing(submitted, expected). It returns the same string, so the scoring that uses its length stays as it is.

The argument order matters. The submitted text goes first and the expected title second, and swapping them would silently reverse the extra-then-missing order. The helper must keep the same first-occurrence removal, the same character-by-character comparison, and the extra-then-missing order. Each call site keeps its own handling of an empty title. A test should pin the examples in the comments: an extra "表" plus a missing "圖" gives two characters, an extra "X" gives one, and a reordered title gives zero.